In the setup dialog, pressing OK with a non-numeric serial retry count throws an exception. Worse, the log mode and database settings have already been saved by then, so the setup ends up half-applied. Pressing OK with a retry count that is not a valid number should instead keep the dialog open and leave every setting unchanged. Focus should go back to the retry box so the user can fix it and press OK again.

Today btnOK_Click stores lmLogMode, the interval, ldLogDBType and the other log settings first. Only at the end does it run Convert.ToInt16 on tboxSerialCommRetrialTimes.Text, which throws on empty text, non-numeric text and values outside -32768..32767. The existing comment already admits this happens after the log settings are stored. Wrapping that last call in a try/catch would stop the crash but still leave the earlier fields written. So I want the retry count parsed with Int16.TryParse before anything is assigned. On failure I select the box and return, with no DialogResult set and no Close. On success the parsed value goes into nSerialRetrialTimes in place of the old conversion. This covers empty input and out-of-range numbers as well as letters. The refusal should show no message box, which keeps the dialog's message sequence unchanged.

For the test, I extend the existing setup-dialog scenario, which already chooses Hourly logging. Just before the final OK, I save the retry text, set it to "x" and click OK. The dialog must still be visible and form1.m_SetupIO.lmLogMode must not yet be Hourly, which proves nothing was stored. Then I restore the text and click OK again. The existing asserts must still hold: the dialog is disposed and the label reads "Hourly". The assert that the messages list contains exactly the three resource strings also shows that the refused click raised no extra dialog.